The RPC port range settings are read backwards. A normal range, where the minimum is below the maximum, gets rejected and falls back to the default port 50051. A reversed range is accepted instead. Configured port ranges should work as written, and only a reversed range should fall back to the default.

Right now GetRpcPort only draws a port when minVal > maxVal, by calling _random.Next(maxVal, minVal). When the two are equal, the tests expect that port to be used. A proper range such as 50050 to 50060 falls into the else branch, which warns and keeps 50051. The warning even swaps the labels, printing min={maxVal} max={minVal}. The tests lock in this inverted behaviour: one data row expects 50051 for (50050, 50060), and a fact expects 50050–50059 for (50060, 50050).

I'll flip the condition to minVal < maxVal and draw with _random.Next(minVal, maxVal). The upper bound is exclusive, so max itself is never chosen. I could silently swap reversed bounds instead, but the invalid-range warning already exists, so a reversed range should go through it and log min and max in their real order. The equal case stays as it is. The tests should pin down three things: (50060, 50050) gives 50051, a range like 50100–50110 draws within 50100–50109, and the null and equal rows still hold.